Searching the tree misses any node whose text starts with the search term; only matches further inside the text are found. Building the tree from tab-indented output also breaks: an indent deeper than the counted size overflows the level array, and top-level nodes are never recorded as parents. Search should match anywhere, and any nesting depth should build correctly.

The search loop tests n.Text.IndexOf(search) > 0, so a match at position 0 counts as no match. The comment even says so, but nothing suggests it is wanted. Testing >= 0 lets a match anywhere count. The existing skip for a node equal to the current mark stays as it is.

In the builder, the comment says mArray is sized from mCol while mInit is set, and a deeper tabcount would run past its end. Also, mArray[tabcount] is only assigned when tabcount > 0. A level-0 node is therefore never stored, so a level-1 child probably hangs off a stale or empty mArray[0]. I would rather grow the array with Array.Resize when tabcount >= mArray.Length than guess a larger size up front, then always store the current node at its level, including level 0. I also need to update the mInit comment. A test should check that a term matching the start of a node's text is found, that input nested deeper than the first size builds without error, and that level-1 nodes land under the right root node.